On levels that have introduced only some customer kinds, a thief (or other special visitor) can be built from a kind the level never uses, such as a slow shopper on a fast-only level. Special visitors should always come as a kind the level actually has.

When picking a special visitor's look, the loop over customer_introduced adds the constant 1 for every introduced kind. It then draws type from Random.Range(1, spcl_customers_introduced.Count). That draw never picks the last slot and ignores which kinds are really introduced. With a single kind it always yields 1, which means slow prefabs. I will store i+1 for each introduced kind and pick a random element of that list, so type maps onto slow, normal or fast only when the level has that kind.

While in this code, I also want to fix the entry-slot fallback. It adds Count-1 instead of the element at that index, and it calls Remove with a value where it means RemoveAt. That branch should also skip when the list is empty. The outsider request scan removes items without stepping i back, so it skips the next item.

The test clears the slow and normal flags on a level-2 layout, fills fast_customer, waits for Customer_thief1, and asserts it is "fast" with no host errors.